The payment notification helpers that read the order ID and the amount from a gateway callback are harder to read than they need to be. Each copies the gateway name into an extra local before switching on it. The amount reader holds its result in a variable whose name says nothing about what it holds. Anyone checking how each gateway's amount is read, or why the result can be null, has to work around this. Please make these methods clearer to read. Behaviour must stay exactly the same for every gateway and for the fallback lookup.

Both helpers start the same way. They call ParseGateway on the callback parameters, and if the result is non-empty they copy it into a local named key and switch on that. The copy is never reassigned or used anywhere else, so it only adds a name to follow. GetAmount then keeps its result in a decimal? named nullable. That name describes the type, not the contents. It is assigned in eleven gateway cases and in the fallback loop over AMOUNT_PARAMS, then returned, so it appears on almost every line of the method.

The fix is a local cleanup. I switch directly on gateway in both methods and drop key, and I rename nullable to amount throughout GetAmount. I considered going further: a lookup table from gateway name to field name and divisor would collapse the repeated if-parse blocks. I am not doing that here. It would change the shape of the code, and someone reviewing a pure readability change should not also have to check that every field name, such as payAmount, v_amount, c_orderamount, mc_gross, total_fee, prc and r3_Amt, still pairs with the right gateway and the right scaling. Keeping the switch means each case reads exactly as before, with only the variable name different.

I have to make sure nothing observable moves. Switching on gateway instead of a copy of it is the same comparison. The switch is reached only when string.IsNullOrEmpty(gateway) is false, and that guard stays. Case matching stays ordinal and exact, so "xpay" and "YeePay" match just as before. The divide-by-100M for 99Bill, Tenpay and TenpayAssure stays. The fallback loop still runs only when the result is null after the switch, still checks AMOUNT_PARAMS in order, and still stops at the first non-empty value. A gateway case whose field is present but whose value is zero still produces a non-null 0, so the fallback is skipped. The comments explaining minor units and the null-versus-zero distinction stay where they are, and they now read better next to a variable called amount.

I am not changing how values are parsed. decimal.Parse stays as it is, including how it handles culture and bad input. The difference between a total_fee read in a Tenpay case and one read through the fallback also stays. That is a separate question and needs its own look. Mixing it into a rename would hide a behaviour change inside what is meant to be a no-op.

Nothing outside these methods needs to change. key and nullable are method locals, and the public signatures are unchanged, including GetAmount returning decimal?. The order ID method keeps its value local and its return. Callers should be unaffected, though a quick search for any reflection or source generation that touches these method bodies probably costs little and is worth doing.

The tests should fix the current behaviour so the refactor is shown to be neutral. For each gateway in the switch, a callback with its field set should return the expected amount: 99Bill with payAmount of 1999 gives 19.99, and Tenpay and TenpayAssure scale total_fee the same way, while Chinabank or PayPalStandard return the value as sent. Further cases should cover a known gateway with its field empty falling through to AMOUNT_PARAMS, an unknown gateway using the fallback, and parameters with no amount field returning null rather than zero. A parallel set should check that the order ID helper returns the same field per gateway as before.